When someone types into an advert's email form field and then clears it, the form model keeps the last non-empty text. The cleared value is still sent when the email goes out. For example, a phone number the user typed and then deleted reaches the backend anyway. The form should always send exactly what the field shows. An emptied field must count as empty, so that data the user removed is never sent.

The text-changed handler in the highlight input binding builds `value` from the event text. It writes it to `_highlightInputTextFieldModel.Answer` only when the string is not null or empty, and a comment says this is on purpose. So when the user deletes everything, Answer still holds the last non-empty text, and the send uses it. I'll remove the guard and always assign `value`. An empty Answer is the honest state of an empty field. Keeping the old "last non-empty" behaviour through some separate flag would only keep the mismatch alive. The error clearing after each edit stays as it is. One thing I still need to look at is whether validation for required fields handles an empty Answer properly. Before this, it probably never saw one after the user had typed something.

The device test for the Automarkt flow should cover this case. After typing the email, it types 0612345678 into `input_field#1` and then sends `type input_field#1` with no text to clear it. That adds two screens, so every later index moves up by two: the toast goes to 12, the filter count to 19 and the adverts count to 22. The test also needs the backend log from `DeviceHost.Run` through the out parameter, and it should assert that the number never appears there. That pins down that a cleared field sends nothing.